The HUD offers no way into the anniversary sale. Players should see an entry on the HUD while the sale runs. Tapping it should fetch the sale's package data and then open the sale, so players can reach the packages without searching other menus.

Today PublicHUD wires up the group quest button and other entries, but nothing leads to the anniversary sale. I am giving the HUD an IAPAnniversary object. Its visibility follows AnniversaryIapPayload.Instance.ShouldShowAnnvIap, which I update on the Oscillator's second tick and once at Start, so the entry appears and disappears as the sale window changes. I could check the flag only at Start, but then a sale that starts or ends while the HUD is up would never be reflected. Because of the tick subscription, OnDestroy has to unsubscribe, guarded by Oscillator.IsAvailable in case the oscillator is torn down first. The press handler traces the click, then calls RequestServerData and opens AnniversaryIapMainDlg only when the result is good. That avoids opening an empty dialog when the fetch fails.

The test should tap IAPAnniversary, wait for the main dialog, and assert that "anniversary:getPackageInfo" was sent. It should then follow MorePropsBtn to AnniversaryIapPropsPopup, to confirm the tokens are reachable, and close everything afterwards. The ClickArea.IAPAnniversary value probably still needs adding elsewhere if it does not exist yet.